When a race result is built for upload, any race entry whose overall or in-class final position is null aborts the driver list: the exception is caught further up, and every driver after that point is silently missing from the result. The result should include every driver, with a missing position sent as zero.

Separately, the fastest-sector and fastest-segment tables only cover numbers from 1 upward. Any sector or segment numbered 0 is never considered, for either the field-wide or the per-driver fastest. Number 0 should be included as well.

Right now each `RaceResultDriver` gets `position` and `position_in_class` by casting `FinalPositionOverall` and `FinalPositionInClass` straight to long. Both are nullable. An entry that never got a final classification makes the cast throw. The existing comment says a catch below handles that, but the driver list ends up cut short. So one unclassified entry costs us every driver processed after it, which is much worse than a missing position for that one driver.

I could wrap each entry in its own try/catch, or skip entries without positions. Both approaches still drop a real driver from the upload. Using `GetValueOrDefault()` before the cast keeps the driver and sends 0, which downstream code should probably read as "no position". I'll rewrite the comment so it stops describing the truncation. The catch may still guard other failures, so I'll leave it alone and just check it isn't relying on this throw.

The sector and segment tables are built in four loops that run from 1 through `numSectors` or `numSegments`: field-wide `fastestSectors` and `fastestSegments`, and per-driver `driverSectors` and `driverSegments`. A sector or segment with number 0 never gets a key, so it can never be marked fastest. Starting all four loops at 0 fixes that. They must all change together, because the per-driver keys are meant to match the field table's keys. If only some changed, any comparison between the two would hit missing keys. The upper bound stays inclusive as it is. If no driver recorded number 0, the key just maps to null, as already happens for any unrecorded number. I still need to look at how `numSectors` and `numSegments` are derived. If they are counts of zero-based numbers, the inclusive bound may now produce one extra null key, which should be harmless. I'll fix the comments that say 1..numSectors.

Tests should pin down three things. First, a race with one entry whose final positions are null in the middle of the order still uploads every driver, with 0 for that entry. Second, a lap whose sector or segment 0 is the quickest gets that value recorded in both the field-wide and per-driver dictionaries. Third, a number nobody recorded still maps to null.